When a character is set up with a weapon drawn from its weapon list, the last weapon in the list can never be chosen. A one-entry list always gives that entry. Every listed weapon should be able to appear, so the configured weapon set is honoured.

In SetupCharacter, the "weapons" case picks an index with UnityEngine.Random.Range(0, limit), where limit is weapon_list.Length - 1. The int overload of Random.Range excludes its upper bound, so the index only runs from 0 to Length - 2. The last name is never picked, and with two weapons only the first ever appears. The existing comment even spells this out. I am keeping the int overload and passing Length as the exclusive bound, which covers every index. Adding one after the call, or using the float overload and rounding, would only obscure the intent or skew the odds. I am also dropping the comment that described the old off-by-one.

For a one-entry list, Range(0, 1) still returns 0. weapon_list is non-null whenever this case runs, as the surrounding comment states. An empty list would still break, so whether that can happen needs a look. A test should check that, over many draws, every weapon in a multi-entry list shows up, including the last one. The new special-attack test that expects both weapon_sword and weapon_axe among the dropped items probably relies on this fix.